When the BC is the source and the sequence item's transmit values are rebuilt, the values grid misbehaves under Mono. It keeps showing the rows it had before and stops responding to current-cell changes, so users cannot edit transmit words or data items. The grid should show the freshly rebuilt rows in both raw-word and data-item views, and stay editable, on Mono as it does on .NET.

Today the refill routine clears and repopulates the raw transmit table while grdTransmitValues stays bound. RebuildDataItemGrid does the same for the TransmitValue table and then, in data-item mode, sets CurrentCell so the cursor lands on column 2 and CurrentCellChanged moves it on to Value. Mono's DataGrid apparently fails when rows are added to its list while that list is empty and bound. After that it ignores every current-cell assignment and keeps its old rows. So the fix is to unbind the grid while a table it shows is cleared and refilled, then bind it again afterwards. I could try forcing a refresh or a CurrencyManager reset instead, but the failure comes from adding rows while bound, so detaching is the direct cure.

Which view is bound depends on the option buttons. The refill routine therefore unbinds after the early exit for a non-BC source, and rebinds dvTransmitValuesRaw at the end, only when optRawWords is checked. RebuildDataItemGrid is also called on its own, so it unbinds only when optDataItems is checked. It rebinds dvTransmitValues before setting CurrentCell, because the cell has to be set on a bound grid. When the refill calls RebuildDataItemGrid in data-item mode, the grid is already unbound, so the second unbind does nothing. I still need to check the option-button handlers, which probably set DataSource themselves. A test should refill while in each mode and check that the grid shows the new rows and that the cursor lands on the Value column.